Discovery of the boxes always goes out as a broadcast to 255.255.255.255 on the discovery port. On some networks a global broadcast does not reach the box, or a subnet broadcast or a direct address is needed. The discovery address should be configurable in the port parameters file, next to the discovery and discussion ports, and should still default to the global broadcast.

Right now the ports XML reader fills only `Trames.find_port` and `Trames.listenPort`, from the `Decouverte` and `Discussion` elements under `Parametres_Ports`. When the file is missing, it writes defaults of 1901 and 1570 and assigns the same values. The discovery send in `Trames` builds its endpoint from `IPAddress.Broadcast`, so the target cannot be changed. I'm adding a string `Adresse_Decouverte` to `Trames` that defaults to "255.255.255.255". The discovery send will parse it. The reader will fill it from a new `Adresse_Decouverte` element, and the default file will write it with the same value. Keeping it a string in the XML matches how the ports are stored.

There's an edge case. A parameters file written before this element exists has no `Adresse_Decouverte`, so `.Element(...)` returns null and `.Value` throws. I need to check whether that can happen in the field and guard it if so. A bad address also makes `IPAddress.Parse` throw when the send is built. A test should check that the default file writes and assigns the broadcast address, and that a custom value is read back.